The kingdom's title enum reaches Lua with only one value, Personal. This comes from the XLua wrapper for SLGGame.RefData.EnumGrandMapTitleType. The title data and the new guild title screen also use a Guild title type, which Lua cannot see. Lua code therefore cannot read EnumGrandMapTitleType.Guild, and casting the string "Guild" through __CastFrom fails. Lua should see and cast the Guild value the same way it already handles Personal.

The generated XLua wrapper registers EnumGrandMapTitleType in BeginClassRegister with a static field count of 2. Those two slots are the Personal value and the __CastFrom function. __CastFrom only accepts the string "Personal", so any other string falls to the else branch. The enum has since gained a Guild member. The title table builder now writes rows 5 and 6 with type Guild, and GUIWndKingdomGuildTitle filters the rows on that type. The wrapper was never regenerated, so Lua cannot read the new value.

I'll bring the wrapper up to date the way the generator would, rather than hand-writing a different cast path. I'll register a Guild object next to Personal and raise the class field count from 2 to 3 to match. In __CastFrom I'll add a branch for "Guild" that pushes EnumGrandMapTitleType.Guild through the existing PushSLGGameRefDataEnumGrandMapTitleType. The numeric cast path and the error branch for unknown strings stay as they are. The translator's push and check helpers are per enum type, so they probably need no change, but I'll confirm that. A test should show that EnumGrandMapTitleType.Guild is readable from Lua, and that __CastFrom("Guild") returns Guild while "Personal" still returns Personal. An unknown string should still raise the error.